The RSS demo document builder is hard to read because its locals use cryptic abbreviations such as pb, t, r, pl and rt. The name rt even means a RenderText in some methods and a RenderTable in others. It also carries casts that add nothing: a DataTable cast on the "item" table and a TableVector cast on the header's first row. Since this code is meant to teach the Preview API, readers should be able to follow it at a glance. The output must stay the same: titles, descriptions, channel images, per-channel footers and the shared page header.

The builder loads each channel's image through a throwaway PictureBox and reads the "item" table rows into titles, descriptions and links. It gives each channel area a new-page layout with a footer naming the channel, and it makes header and footer tables with fixed borders and alignment. All of that is correct. The trouble is purely legibility. The locals are one- or two-letter abbreviations, and rt is used for a RenderText in CreateTitle and CreateDescription but for a RenderTable in CreatePageHeader and CreatePageFooter. A reader skimming a demo has to keep checking declarations to know which kind of object is being styled.

I want names that say what each object is. The picture box becomes pictureBox. The item table and its loop variable become itemTable and row. The page layout becomes layout. The RenderText instances become text and the RenderTable instances become table. I'm choosing names that spell out the type rather than abbreviate it so the same local name always means the same kind of object across the file. I don't want to rename the methods or restructure them, because the shape of these methods is what the demo is illustrating, and the comments about the empty catch, the per-channel footer and the fixed header height stay accurate as they are.

The two casts are noise. items.Tables["item"] already yields a DataTable, so casting it to System.Data.DataTable before the null-coalescing fallback changes nothing; the expression types the same without it. In the header, the first row of the table is cast to TableVector just to reach Style.Padding. I expect table.Rows[0] already exposes Style with Padding directly, probably through the row type inheriting from TableVector. I still need to confirm that against the Preview assembly, because if Rows[0] returned something without Style, dropping the cast would break the build.

I also need to check that the new names collide with nothing. In CreateTitle the parameter is title and in CreateDescription it is desc, so a local named text is free in both. FormatTableCell has a parameter named text, but it is a separate method, so there is no clash. A local named layout could shadow a field or property of the same name on the class. I should check for one, because shadowing would compile silently and only hurt readability, which defeats the purpose. The foreach variable row and the local itemTable also need a quick look for conflicts in the enclosing method.

Nothing outside these private methods should be affected, since every renamed identifier is a local. Callers see the same return types and the same objects. I should still grep for any leftover reference to the old names, for instance inside a comment describing rt or pl. The comments near these spots do not name the variables, but a look is cheap.

For verification, the point is that the document is unchanged. The project must compile with the casts gone. The generated document for a fixed set of feeds should have the same outline nodes, titles with the same hyperlink colours, and descriptions with the same 10pt spacing. Each channel should start on a new page with its own footer showing the channel name and "Page [PageNo] of [PageCount]" text. The header should keep its crimson bottom border and the 6pt padding on the first row. That padding is the thing to check most closely, since it is the only spot where an expression's static type changes. A channel without an image table should still fall back to a text title.